When a new service item ("khadamat") is saved, the code works out the new product's key afterwards instead of taking it from the save itself. It assumes the row just written sits one below a "max number" lookup on the products table. If another user saves a product at the same time, or the keys are not consecutive, the shelf coding, visitor settings and similar-item links can end up attached to the wrong product. These records must always point at the product row that was actually just created.

Right now the save path calls MainDB.Products.Insert and ignores what it returns. It then calls Class1.maxNumber("pk", "products", PublicVars.fpCode) and treats that value minus one as the pk of the new row. That derived value is passed to Products.SubmitSHCoding and to productsVisitorSetting1.SetProductPK. It is also written into ProductsMoshabeh as productPK for each grid6 row. It appears again in the lookup that checks for a reverse link, and as productMoshabehPK when that reverse link is created.

The "minus one" only holds if maxNumber means "next pk" and nothing else has been inserted between our insert and the lookup. A second client saving at the same moment breaks that, and so does any gap in the key sequence. maxNumber is also scoped by fpCode, and I'm not sure how that lines up with the pk of the row just written. Any of these would silently attach the coding, visitor settings and similar-product links to some other product. The insert already returns a long, which is probably the identity of the new row. Using that value directly takes the second round trip out of the picture. I considered keeping maxNumber and just changing the offset, but it is still a separate query, so the race would remain.

Before relying on the return value I need to confirm what MainDB.Products.Insert returns. It should be the new pk, for example from SCOPE_IDENTITY, and not a row count or a status code. I also need to check what it returns when the insert fails. If it can return 0 or a negative value, the later writes would create orphan links, and that case still needs a look. Every place that used xPK - 1 has to switch to the returned xPK, including both ProductsMoshabeh directions and the reverse-link select string. Otherwise the forward and reverse links will disagree. The rest of the grid loop stays as it is, including the blank-description handling.

A test should save a service item that has visitor settings and a few similar items. It should then check that the shelf coding row, the visitor settings and both directions of each ProductsMoshabeh link all reference the pk of the new product row. It is worth repeating with another product inserted concurrently, or with a gap in the pk sequence, because that is exactly where the old derivation went wrong.